When a message handler posts a new message while the queue is being drained, the drain breaks: the loop fails on the modified collection, or the new message would be wiped by the final clear. Messages posted during handling should survive and be delivered on the next drain.

Right now Handle() walks m_MsgList with a foreach, calls Handle(_Type, _Data, false) for each entry, then clears the list. If any handler posts a message in the middle of that, it appends to m_MsgList while the enumerator is live. A List enumerator throws on modification. Even if it didn't, the Clear() afterwards would silently drop the newly posted message. So I take a snapshot of the count before the loop, index up to that count, and remove only that range at the end. Anything appended during delivery sits past _Count and stays for the next Handle() call.

I prefer this over copying to a temporary list or swapping buffers. It needs no extra allocation, and it keeps posting order. Deferring to the next call, not delivering the new messages in the same pass, also avoids endless loops when a handler re-posts itself. I assume handlers only append and never remove entries during a drain. That is worth a check. A test should post from inside a handler, then assert there is no exception, that the message is not delivered in that pass, and that it is delivered on the next Handle().